Cloning PowerParameters leaves the clone sharing one FrontEndSetup object with the original. Code that takes a copy and adjusts its front-end settings ends up changing the original's too. A clone should have its own FrontEndSetup so each copy can be changed on its own, the same way Channels already is. Several other parameter classes have the same sharing problem and should behave the same way.

PowerParameters.Clone starts with MemberwiseClone. It then points the seven m_PowerParams compatibility accessors at the clone wherever they were set, and builds a new Channels array of per-element clones. Every other field is copied by reference. That includes FrontEndSetup, so the clone and the original hold the same object, and a change made through either one shows up in both. The fix is to clone FrontEndSetup when it is non-null and cast the result back to IFrontEndSetup. When it is null the clone keeps null, because MemberwiseClone already copied that.

I keep the MemberwiseClone-then-patch pattern this method already uses and don't write a full copy constructor, since the accessor wiring depends on that pattern. This probably relies on IFrontEndSetup implementations giving a real independent copy from Clone, which I still need to check. The same fix goes into FastBurstCountParameters, TDSBucketsParameters and ListSequenceAcquisitionInfo; the TDSBucketsParameters and ListSequenceAcquisitionInfo comments get updated to say FrontEndSetup is now cloned, and the FastBurstCountParameters comment about sharing FrontEndSetup is dropped. A test should clone, change the clone's FrontEndSetup, and check that the original's stays the same. It should also check that a null FrontEndSetup stays null in the clone.